The certificate validator misbehaves in three places. The after-validation event always gets a "continue" value of true, whatever the caller decided. The OCSP delegated-responder check can fail on a missing signer certificate instead of just rejecting it. CRL lookups can reuse a CRL left over from an earlier distribution point. Validation results should reflect only the current inputs.

TriggerAfterCertificateValidation sets DoContinue to true before it calls FOnAfterCertificateValidation. That wipes out whatever the caller passed in by ref, so a handler never sees a decision made earlier. Dropping the assignment lets the incoming value pass straight through. I still need to check the call sites to confirm they set DoContinue before calling. In the OCSP responder check, if CACertificate.Equals(Signer) is false, the other branch reads Signer.IssuerRDN and Signer.Extensions without checking for null. When no signer certificate was found, that probably throws. Adding a Signer != null guard inside that branch makes a missing signer simply fail the condition.

In the CRL distribution-point loop, CRL is only assigned when the branch that calls Retriever.GetCRL runs. Otherwise it keeps its previous value, and the following "CRL != null" block fires TriggerCRLRetrieved and processes a stale CRL for the wrong location. Setting CRL to null in an else branch is simpler than restructuring the loop. Tests should cover three things: a handler receiving DoContinue false, OCSP validation with a null signer, and a second distribution point with no retriever after a first one that returned a CRL.